The room ownership record check still uses the old vocabulary: transfer, restore, revoke, recuse and revoke-all. The ownership change set has been redefined as enact, cancel, remove and step down. Records in the new vocabulary need to be judged well-formed under the same structural rules.

Today IsWellFormed requires a 48-byte Nonce and a defined Change. It requires a 32-byte Ref for Transfer, Restore and Snapshot. Grant may carry an empty Ref (genesis) or a 32-byte Ref (continuation), and every other change must carry an empty Ref. On targets, Grant and Revoke must name someone other than the Author, while Recuse and RevokeAll must name the Author. With the enum renamed, the reference-carrying kinds become Enact and Cancel alongside Snapshot. Revoke becomes Remove. The self-targeting case collapses to StepDown alone, since there is no separate revoke-all any more.

I am keeping the shape of the check and only remapping kinds, so the Nonce length, the Keep bound of MaxKept and the 32-byte Keep entries stay as they are. The comment has to follow the new names. Other files are being renamed in the same sweep, so every switch on OwnershipChange probably needs the same update and still needs a look. Tests should pin these rules:
- Enact and Cancel reject a missing Ref.
- Grant accepts an empty Ref or a 32-byte Ref.
- Remove rejects targeting the Author.
- StepDown rejects any other target.